The collection classes in the tree namespace name their local member variables inconsistently. In the ReportingBookFolderType collection alone, the indexer and name lookup call the current element `datum`, the row-based member creation calls it `tsimple`, and Add calls the new instance `newTSimple`. Sibling collections use `dim` for the same thing. None of these names says what the variable holds. We want every collection to use one clear name for the member it is working with, so the near-identical classes read alike and are easier to compare, review and keep in step. Behaviour must not change.

In this collection the same concept has three names. The index accessor walks the enumerator, counts up from -1 and returns the element whose count equals Index. It holds that element in `datum`. The name lookup also uses `datum` and compares `Name` case-insensitively through ToUpper. CreateMember builds an instance from a DataRow through the factory and calls it `tsimple`. It refreshes the instance only when it is neither valid nor checked out. It then calls InitStatus with status zero and PostInitialize inside a try that swallows exceptions. Add(Guid) calls its fresh instance `newTSimple`, initialises it as New and dirty, adds it to the collection and assigns it to `newMember`. The ModelScript and ModelSubcube collections use `dim` everywhere. None of these names describes a collection member, so I want one vocabulary across the classes.

I'm using `member` wherever the variable is the element being looked up or built. That matches the existing `membername` parameter, `newMember` and AddMemberToCollection. In this file's Add(Guid) there is already an outer `newMember`, so calling the inner local `member` too would sit awkwardly beside it. I'm naming it `obj` instead and keeping the final assignment to `newMember`. The ReportingScheduleDeliveryType collection gets the same treatment. For ModelScript and ModelSubcube, Add declares a single local, so `member` works there. I considered also tidying the culture-sensitive ToUpper comparison and the swallowed exception. I'm leaving both alone because this is meant to be a pure rename, and changing them would alter behaviour.

Because these are method locals, the renames can still shadow fields or clash with locals in other scopes. I still need to check that no new name shadows an existing field or parameter. `member` and `obj` must not already exist as fields in these classes. The remaining collection classes in the namespace probably follow the same pattern and should get the same renames so the set stays uniform. They still need a look.

No behaviour should move, so the tests are about keeping things as they are. Lookup by index should still return the same element, and an out-of-range index should still return null. Lookup by name should stay case-insensitive and return null for a null name. CreateMember should still skip Refresh for valid or checked-out members. Add should still produce a New, dirty member that is in the collection, and on a read-only collection it should still take the existing else path. A clean build and the existing suite passing are the main evidence.